GetJpegImageSize returns 0 x 0 for many camera JPEGs. These files open with an Exif (APP1) segment instead of a JFIF APP0 segment, and the size reader rejects them. Any JPEG whose first segment is an application marker should have its width and height read correctly. Thumbnails and layout code depend on this size, so Exif files currently get no size at all.

The reader checks for the start-of-image bytes 0xFF 0xD8 and then requires the next marker to be exactly 0xFF 0xE0, which is APP0. After that it reads seven bytes and insists that bytes two through six spell "JFIF" followed by a null terminator. It then skips the segment by `length - 7`, because the two-byte length field counts itself and seven bytes have already been read. An Exif file carries 0xE1 at the marker position, so it fails the first check and the size stays 0 x 0. I could add 0xE1 as a special case, but other APPn segments (0xE0 through 0xEF) are also legitimate first segments. Masking the marker with 0xF0 and comparing against 0xE0 accepts the whole family.

The identifier check no longer makes sense for non-JFIF segments, so I read only the two length bytes and skip `length - 2`. The skip arithmetic still has to account for the two bytes the length includes. The loop that walks the following segments to find the frame header stays as it is. For the test, I take the existing 400 x 300 fixture, change byte 3 to 0xE1, and assert that the same size comes back. That proves an Exif-led file is parsed through the generic path.